The reference-type editing form behaves correctly, but its code is hard to follow. The helper that asks for a new label is named as if it read a reference type. The loop flag in the add handler is called "success", yet it turns true when the user cancels, so the add flow reads backwards. The history code uses vague names such as "dt" and "dtTab1". I want the naming tidied so each name says what it holds or does, and the comments kept in step with the names. Nothing the user sees or the database receives may change.

This is a readability pass over the form that manages reference types. The behaviour is fine, but several names mislead a reader. The private helper readRefType shows a FormGetString titled "New reference type" and asks for a new reference type label. It trims the entry, and if the text is longer than 80 characters it cuts it to 80. It returns true only when the dialog is confirmed and, after a cut, the truncation notice is accepted with OK. What it reads is the label, not the RefType code. A separate readShortType reads that code, upper-cases it and keeps 10 characters. So I am renaming the helper to readLabel and its ref parameter to label. I am also updating its summary and the summary of readShortType, which calls itself "same as readRefType".

The worse case is the loop in the add handler. It starts with success set to false and runs while !success. Each pass assigns success = !readRefType(ref label) and breaks if that is true. So "success" is true exactly when the user cancelled or declined the truncation. Later, after a real insert, the same flag is set to true as well, next to _InsertDone. The flag really means "stop looping", whichever way we got there, so I am calling it done. I could have split it into two flags, one for cancel and one for inserted, but that changes the control flow for no gain. The break already handles the cancel path, and _InsertDone already records the insert. A single neutral name keeps the logic byte-for-byte the same. The comments that explain the flag, including the one saying a declined short code leaves it false so the label is asked for again, need the new name too.

In the history handler, the list passed to FormHistory is named dt, which reads like a single DataTable. The filled table is dtTab1, which says nothing. I am renaming them to tables and dtRefType. They are still filled from the parameterised query on Ref_Type_Enum with @RefType, the TableName still gets set, and DtHistory is called with the same logOnlyLastAction. The capitalised locals Title, Query and Adap stay as they are; I am not widening the scope into a style overhaul.

One small inline cleanup is in the column setup. For the "Label" column, a temporary DataGridViewCellStyle with BackColor SystemColors.Control is assigned to DefaultCellStyle. I can assign the initializer directly. It is the same object with the same property, so there is no visual difference.

What else has to change: readRefType is private, so its callers should all be in this file. I still want to search the project for the name in case it turns up anywhere else, such as a designer file or a string. readShortType keeps its refType parameter, because there the name is accurate. The comments in the add handler, including the one about doubling single quotes, otherwise stay untouched.

Since nothing functional changes, a test should pin down the existing flow rather than anything new. Cancelling the label dialog adds nothing and leaves _InsertDone false. A label over 80 characters is cut, and declining the notice also adds nothing. Declining the short code brings the label dialog back, prefilled with the last label entered. A full confirmation inserts the row, sets _InsertDone and leaves the loop. The history view should still open with the Ref_Type_Enum table for the selected type, and the Label column should still show the control background colour.